A rich-text control has two defects. When fields are auto-replaced, the first record can be bound before the control has an identity, so the text holding the fields is lost for the records that follow. When the control splits across pages, the first line of the next part is also printed at the bottom of the current part. Both bugs give wrong report output.

In the field-binding path, when AutoReplaceFields is on, the code calls _editControl.ReplaceFields(fCol) straight away. The first record can arrive before the section has called NewIdentity, so _clientID is still 0. Probably the original text with its fields is then never kept against an identity, and later records have nothing to replace into. I take the identity at that point, calling NewIdentity(0) through IDesignableControl only when _clientID is 0, so a control that already has an identity is left alone. The alternative is to change the order in which sections assign identities, which is broader and riskier.

In the printing path, loc already sits below the top border, but endPos is passed as it is. CalcCut measures the cut in the text's own coordinates, so the end reaches one border offset too far and the next part's first line leaks in. Subtracting PointsToInches * verticalBorderOffset from endPos fixes this. Tests should check that a multi-record report keeps its fields on every record and that a split control never repeats a line across parts.